Sending a stop command twice makes the vehicle speed up again instead of braking. The second stop reverses an acceleration that is already braking. A repeated stop should keep slowing the vehicle until it comes to rest.

Right now `Stop()` in `TractionEngine` flips the sign of `Acceleration` whenever it is nonzero. The comment above that branch already says what is wrong. Reversing only brakes when the acceleration points the same way as the motion. After a first stop, `Acceleration` is opposite to `Velocity`, so a second stop flips it back into driving the car. I want to flip only when the acceleration is not already braking, which means the sign of `Acceleration * Velocity` is zero or positive. That test covers both forward and reverse motion without splitting the cases. When the vehicle is already braking, the condition fails. The next branch needs `Acceleration == 0`, so it does not fire either. The braking acceleration is probably left as it is, but the later branches still need a look to confirm that.

At zero velocity the product is zero, so a nonzero acceleration still flips as it does today. The comment moves into the condition. The simulation test should send "S" twice while the car moves forward. It should then check that velocity still falls to 0 over many frames.